The depot screen shows the wrong items in its tabs and the wrong weapon versions. Tabs are meant to list held items by item type, but today they filter by item group. The "highest version held" of a weapon model comes from a raw version field, when it should count the stars an item has above that model's prototype. Both need fixing so the depot shows players the right contents and upgrade levels.

Today GetGroupItems walks packageItems, looks up each row through GameData.instance.getItem, and keeps the rows whose group equals the tab index. The depot tabs are organised by item type, not group, so the comparison has to be on row.type. GetVersion has the same kind of fault. It returns the held item of a modelType with the largest row.version, but a weapon's version is supposed to mean how many stars it has over the model's prototype. So I look up the prototype row using ResearchData.GetPrototype(modelType) and compute each candidate's version as row.star minus prototype.star. Whichever item has the largest difference goes into the ItemIdVersion. I keep the result type and the null-when-nothing-held contract so that callers keep working.

For edge cases: if the prototype row is missing, I return null rather than guess a baseline. A held item at the same star as its prototype gives version 0, and that still counts as held, because best starts out null. I should check what GetPrototype returns for models that aren't weapons. Tests should check that tab filtering uses type, that the star difference is picked correctly among several held items, and that a missing prototype gives null.